The ParamGedEtatDetailView file and its neighbours in the GED and parameterized-application modules import many namespaces they never use. Among them are Licensing, Framework and Extensions references. This clutters the files and ties them to assemblies they do not need. The imports should be trimmed to what each file uses, with no change in behaviour.

ParamGedEtatDetailView is an EntityViewBase<ParamGedEtatDetail> in the SaisieParametrageGed namespace. Its using block pulls in Lanlavik.Windows.Data.Controls and Lanlavik.Windows.Licensing. It also imports a group of Lanlavik.Windows.Extensions, Framework, ExternalContracts and Framework.* namespaces. As far as I can tell the class body never refers to types from these. They look like template leftovers, and they imply dependencies the view does not have. ParamGedEtatView carries the same block, so I clean both the same way. I also prune stray imports in the sibling GED and Administrer files.

I keep the imports the view probably needs: Data, PropertyDescription, Internal, Controls, Primitives and Linq.Expressions. I remove imports rather than add aliases because nothing resolves through them. The risk is an extension method or attribute that silently depends on a removed namespace. A clean build is the real check. That is also why one neighbouring file gains a PropertyDescription import. Existing behaviour tests should pass unchanged.